In the mod settings window, the local variable holding the listing in DoSettingsWindowContents has the same name as its type, Listing_Standard. Every call, such as ButtonText, GapLine, CheckboxLabeled, Label and End, reads like a static call on the class. That makes the method hard to read and easy to misread when someone adds new settings rows. I want the variable renamed to an ordinary lowercase local name throughout the method. The settings window must look and behave exactly as it does now: same controls, same order, same saved values.

DoSettingsWindowContents creates a Listing_Standard, begins it on outerRect and draws the rows. First comes a reset button that plays a tick sound and calls Reset. Then the SkinColorCtrl slider, truncated to an int, with a label that shows the value divided by 100. Then checkboxes for the four NoBodyType flags and the three NoHair flags, separated by gap lines. Last is a centered, red, medium-font "NoRestart" label, after which the anchor and font are restored and the listing ends. The local that holds the listing is named Listing_Standard, exactly like its type. C# resolves this, and the code compiles and works. But every line reads like a call on the class rather than on an instance, and a reader has to stop and work out which one is meant. That is the whole problem here: it is about readability, not behaviour.

I'll rename the local to listing. It is short and it matches what the object is. Names like listingStandard or ls are possible, but the first is needlessly long and the second is cryptic. No other local in the method competes for the name listing. The only other locals are outerRect, which is a parameter, and anchor.

The rename has to reach every use inside the method. That covers Begin, ButtonText, GapLine, SliderLabeled, the seven CheckboxLabeled calls, Label and End. If I miss one, a reference would now point to the type, and calling an instance method through a type name fails to compile. So the compiler will catch any omission. Because the variable is a method-local, nothing outside the method can refer to it. ExposeData and the other members should not be affected. I'll still glance over the rest of the file for the same pattern, though none is expected.

I am deliberately not touching anything else. The translation keys stay the same. So do the slider bounds of 0 to 100 and the 0.5 label width fraction. The int truncation of SkinColorCtrl and the Colorize colour stay as they are. The order in which Text.Anchor and Text.Font are saved and restored before End also stays. The existing comments about the slider value and the global GUI state still describe the code correctly, so they stay too. Mixing behavioural tweaks into a pure rename would make the change harder to review.

This is GUI code inside the game, so there is realistically no unit test to write. Verification means building the project and opening the mod settings page. The reset button, the slider, all seven checkboxes and the red "NoRestart" label should appear as before. Toggling a few values should still persist through ExposeData. Later windows should not pick up a leftover anchor or font. The main guarantee is that the compile succeeds with no reference left behind.